Several local variables in the UI code have misleading or vague names. In the music panel, a local called `name` holds the current track name and is easy to confuse with a member of the same name. Other spots have similar problems. I want clearer names with no change in behaviour, so the code reads correctly for whoever touches it next.

In the track display refresh, I read `audio.CurrentTrackName` into a local named `name` and then show "NO TRACK" when it is null or whitespace. This class is probably a Unity component, so `name` likely hides the inherited object name, and a reader can't tell at a glance which one is meant. I'll call it `trackName`. In the pulse code, the `target` temporary only feeds `_image.color`, so I'll assign the `Color.Lerp` result directly. The same interpolation, 0.10 to 0.28 toward `UIFactory.Accent`, stays in place.

The same cleanup applies to names in other files. In the chat panel, `texts` becomes `messagesRect`. In the players/report panel, `r` becomes `buttonRect`. `guestSuffix` becomes `shownName`, since it holds a whole name with an optional "GUEST: " prefix, not a suffix. `guestLabel` becomes `playerLabel`, since it can also be "PLAYER". Every reference has to be renamed with its variable. Nothing here should change output. A check can confirm that the track label still shows "NO TRACK" for a blank name and the real name otherwise.